On machines with a culture that writes a comma as the decimal separator, the review field heatmap summary card emits broken inline styles. The alpha values in the background and meta colours come out like "0,92", so browsers drop the declaration. Colours should render the same under every locale.

The card builds CSS colour strings with interpolated strings. Interpolation formats numbers with the current culture. The hue, saturation and lightness all use F0, so they produce no decimal separator. The two values that use F2 are different. One is the meta colour's alpha, 0.82 + severity * 0.06. The other is the background's alpha. Under a culture like de-DE, those F2 values come out with a comma. The result is things like "hsla(120, 58%, 90%, 0,88)", which is invalid CSS. For the background, the whole inline declaration gets ignored.

I'll wrap those two interpolations in FormattableString.Invariant. That is local and makes the intent obvious. Setting the thread culture around the method would be more invasive. Passing CultureInfo.InvariantCulture to string.Create would work too, but it is noisier. The label string has an alpha, but it is a literal 0.92, and the value string uses only F0 values. Whether those should become invariant anyway for consistency still needs a look. A test should run the style builder under a comma-decimal culture and assert that both alphas contain a period.